On the arena result screen, after a loss the Back, Statistics and Share buttons and the experience group stay attached to the lose panel. When a later result is a win, the buttons stay hidden under the inactive lose root, and the experience group never pops in again. Both results need to show the buttons and the experience group properly, whatever order wins and losses come in.

On a loss, the mediator reparents BackBtn_sp, TatisticsBtn_sp and ShareBtn_sp under lose_go. It also reparents TeamAddEXP_go there, and before doing so it destroys the TweenScale on TeamAddEXP_go and forces its localScale to one. The win branch activates win_go, deactivates lose_go and moves only TeamAddEXP_go under win_go. The buttons are left wherever they were. If the first result after the view was built was a loss, a following win leaves the buttons under the now-inactive lose_go, so they vanish. Destroying the tween is a second, permanent problem: once a loss has run, the experience group's pop-in is gone for good on that view.

The fix makes the win branch mirror the loss branch. It moves all three buttons under win_go next to TeamAddEXP_go. In the loss branch I disable the TweenScale rather than destroy it, so the component survives for a later win. Forcing localScale to one still keeps the loss display at full size. I keep the existing comment about the buttons' tweens being removed, because the button tween handling is in code I have not looked closely at. I still need to check whether the win path re-enables and replays the TweenScale on TeamAddEXP_go. If nothing does, disabling alone won't bring the pop-in back, and the enable and replay would have to be added there. A test should run loss then win and check that the buttons sit under win_go and are visible, and that TeamAddEXP_go still has its TweenScale.